When the app is run with command-line options, a message dialog shown before the main window exists can end the whole application as soon as it is closed. The expected exit code is then lost, and startup may not continue. Dialogs shown during startup should not terminate the app. Each command-line path should exit with its own exit code, and the main window should still close the app normally.

Application_Startup reads Environment.GetCommandLineArgs, walks the options from index 1, and can show message dialogs while it does so. At the end it falls back to FullscreenProcessWindowModifier and shows MainWindow. WPF's default ShutdownMode is OnLastWindowClose. A dialog shown before MainWindow is the first window, so closing it probably counts as closing the last window. The app then begins shutting down, and that overrides whatever exit code the command-line path meant to return through Shutdown.

I'll set ShutdownMode to OnExplicitShutdown at the top of the handler and switch it back to OnLastWindowClose just before MainWindow is created. I restore it instead of leaving it explicit because the main window should still end the app when the user closes it. I still need to check that every early-exit path actually calls Shutdown. Otherwise the process will now hang with no window. A test should run each option that shows a dialog and check that the exit code survives the dialog closing.